When a diffuser's geometry parent is something other than a duct, the grouping code crashes with an invalid cast instead of handling it. Diffusers should map to their parent's root duct when the parent is a duct, and otherwise to the parent itself, so categorisation keeps working.

In two places, the loop that builds the set of names and the method that resolves a geometry object's category, a Diffuser is replaced by the root duct of its parent. The code hard-casts the result of GetGeometryParent(Context) to NewDuct and then calls GetRootDuct on it. A diffuser whose parent is not a NewDuct therefore throws an InvalidCastException. If GetGeometryParent can return null, the cast succeeds and GetRootDuct throws a null reference instead. Either way the whole operation aborts over one object.

I'll switch to an `as NewDuct` check. When it is a duct I keep the existing GetRootDuct call. When it isn't, I fall back to the parent itself, typed as IGeometryComm, so it is grouped under its own Type. A null parent would still fail later when its Type is read, so I need to check whether that case can really happen. Tests should cover a diffuser under a duct (unchanged root-duct result) and a diffuser under a non-duct parent (no exception, categorised by the parent).